Several UI test classes each keep their own slightly different way of opening the main window and waiting for it. Some wait for the start-up update check, some for the start tab, some do neither. This leads to flaky starts. Every test should open the main window the same reliable way.

In this test class a private Hauptfenster wraps TestUmgebung.Hauptfenster. It pumps Application.DoEvents first, then loops until frmBase_bgwWebupdate is no longer busy, so the automatic update check from frmBase_Load is finished. Another class has its own Hauptfenster that waits for TabcontainerAktiv and retries when a pending Application.Exit from an earlier test's Close kills the splash. The tab tests use Oeffnen, Warten and Schliessen. Each copy fixes only part of the start-up race.

I'm moving all of that waiting into TestUmgebung.Hauptfenster: the retry loop, waiting for the start tab, and waiting for the update worker. I'm deleting the local wrapper here and using a static import of TestUmgebung so the existing calls still resolve. Warten and Schliessen are probably needed by other classes as well, so TestUmgebung must provide them too. That still needs checking. Tests must see an open start tab and an idle update worker even right after a previous test has closed its window.